The DSBD field checks still report errors through short alias names such as AGQ and AGR instead of the real error numbers. The aliases are unclear, and the alias block in FehlerNummerDSBD is going away. Every check should refer to the actual DSBD error constants, so that a reader can see which error each rule raises.

This check adds a numeric rule, and if the trimmed error-marking field equals "0" it also adds an exact-match rule that allows only "0". The errors are FehlerNummerDSBD.AGQ and AGR. In the enum these are only properties that forward to DSBD120 and DSBD122. They give no hint of the number behind them, and they sit in a block of short aliases that I am dropping. Only the descriptive aliases, like ABGABEGRUND_NICHT_NUMERISCH, stay. I will point straight at DSBD120 and DSBD122 rather than adding a new readable alias, because the enum constants are already the source of truth.

Behaviour stays the same. The same errors attach to the same rules, and " 0 " versus "00" works as before. Every other caller of the removed aliases has to switch too, across the DSBD checks. Compiling is the main test. A test should confirm that "00" with error marking "0" still reports DSBD122, and that a non-numeric value reports DSBD120.